The student selector's default grade level for kindergarten schools relies on the AnaokuluOrta level, which is being retired from the Seviyeler enum. Kindergarten users should still get the 4-year-old group preselected, and the code must build once that level is gone.

In the student selector, when the school's KurumTurID is KurumTurleri.AnaOkulu, the level dropdown is preset by looking up the item whose value is the integer of Seviyeler.AnaokuluOrta, the middle kindergarten group. That enum member (value 180) and its description are being removed, so this reference would no longer compile. The intent of the default is the middle group, meaning 4-year-olds, so I point the lookup at Seviyeler.Anaokulu_4_Yas rather than some other kindergarten level. I leave a comment recording the old name.

One edge case: FindItemByValue returns null if the dropdown lacks that value, and reading .Value would then throw. That was already true with the old level, so I'm not changing the lookup pattern. Still, I should check that seviyeDdl's data source contains the Anaokulu_4_Yas value. Any stored records or other code that use 180 probably need a look too. A test should confirm that a kindergarten school selects the 4-year level value.